In the download routine of the map loader, the local variables have cryptic names: `ds` and `ts` for the sizes that `get_download_size` reports, and a generic `list` for the IDs handed to `download`. Anyone reading the code or the log call has to work out what these hold. The variables should get descriptive names so the code reads clearly, with no change in behaviour.

The download routine declares two ulongs, `ds` and `ts`, and fills them through out parameters of `Program.Get_MSAPI.get_download_size`. It then passes them to `Log_Info` and copies them into `_progress_data._download_size` and `_transfer_size`. After that it builds a `List<uint>` called `list` from `_region_list`, appends each voice item's `id`, and passes it to `download`. The progress fields already make clear what the two numbers mean. The local names don't, and `list` says nothing about what it holds. I'll rename them `download_size`, `transfer_size` and `ids`. That matches the existing field names and the snake_case style of the surrounding code, so nothing new is introduced. A comment or a wrapper type would do less than a plain rename.

This is a pure rename. The out-argument order, the log format string "Get_download_size returned {0} ({1},{2})", the way the list is built and the `download` call all stay exactly the same. I need to update every use of each name within the method so none of the old ones remain, and check that the new names don't shadow any field or other local in scope. The same cleanup also covers similar vague names elsewhere, like `plugged`, `res` and `i`. No test needs to change. The program should still compile, and a download should still log the same sizes and report the same progress totals.